When the Biml object model is serialized to JSON, the fuzzy grouping column mapping node and several sibling transformation column nodes (fuzzy lookup mappings, dataflow column mappings, character map columns and others) emit only the properties their base classes know about. Their own settings are missing from the output, such as match type, minimum similarity, comparison flags, numerals handling, output aliases, sort key position and target column. JSON output should describe these nodes completely, so consumers can inspect or round-trip their configuration. It should honour the existing options for default values, nulls, empty collections and camel-cased names.

Today AstFuzzyGroupingColumnMappingNode does not override GetJson. Serializing it therefore runs only the base implementation, which writes the common node data and none of the fuzzy-grouping-specific properties. The same gap exists on sibling column-mapping nodes in this namespace. I intend to close it for each of them in the same pass, following one pattern. The root cause is simply that no override exists, not a flaw in the shared JSON helpers.

I will add an override marked EditorBrowsable Advanced, matching how these generated-style members are exposed. It calls base.GetJson first, so leading-comma state and common fields are handled once. It then appends each own property through AppendJsonValue, or AppendJsonCollection for ComparisonFlags. I prefer this to reflection-based serialization, because the helpers already apply includeDefaultValues, includeNullValues and camelCaseNames consistently. Each call must pass the correct default so that omission works. MatchType uses default(FuzzyGroupingMatchType) and SortKeyPosition uses default(int). Numerals uses FuzzyGroupingTransformNumeralOption.Neither. That is an explicit enum member rather than the type default, so I should confirm it matches the property's real default. MinSimilarity, GroupOutputAlias, SimilarityOutputAlias and TargetColumn take null. TargetColumn is probably a reference to another node, and I should check how the helper renders references.

A test should serialize a node with default settings and confirm that none of these keys appear. With includeDefaultValues on, they should all appear. With non-default values set, such as Numerals other than Neither or a populated ComparisonFlags collection, the output should contain the expected keys, camel-cased when that option is on. It should also produce valid comma placement after the base output.